The test that seeds the wedding edition's 订单报表 layout into tb_ErpReportModel leaves out the update time and user. It does this because the table used to lack Rmd_UpdateDateTime and Rmd_UpdateName columns. Those columns now exist, so the seeded row should match what OrdersReportPrintFormMain's 保存 writes, including when it was updated and by whom.

Right now the job builds a values Hashtable holding PhotoPath, ModelJion and StrJion, the last made from the label template. It then updates the row where EnglishName is "OrderReport_Wedding". The comment says it deliberately skips the update time and user because tb_ErpReportModel had no Rmd_UpdateDateTime / Rmd_UpdateName columns. With those columns added, the skip no longer holds, and the stored row differs from what the form's 保存 produces. I should check the schema or migration to confirm the columns really exist before relying on them. If they don't, the update would probably fail.

The simplest fix is to add UpdateDateTime and UpdateName to the same values table, so the existing update call writes them. I'll rewrite the comment so it no longer mentions the missing columns. For the time I'll use System.DateTime.Now.ToString(), which probably mirrors the form. For the user I'll use the fixed id "20141125111443713", on the assumption that the form stores a user id and not a display name; that still needs checking. A test should assert that after the job runs, the OrderReport_Wedding row has a non-empty update time and the expected user value, alongside the unchanged StrJion and ModelJion.